The payroll screens add every tip the employee has ever received, whatever period is picked. A tip from last year that was already paid gets counted again in this month's take-home pay. Tips should count only when they fall inside the period chosen in the date pickers.

In this payroll control, the tip lookup builds a query that runs SUM(SOTIENT) over TIENTIP with NHANVIEN as the only condition. The other deductions are probably already limited to the selected period. Tips are not, so every past tip lands in the current payslip. TIENTIP has an NGAYAPDUNG column, so I will bound the sum to NGAYAPDUNG between dtfrom and dtto. I will format the dates as MM/dd/yyyy HH:mm:ss and keep the existing string-built query and the thaydaunhay escaping, so the change matches the surrounding code. I will not rework the query style here.

BETWEEN includes both ends, so a tip dated exactly at dtto still counts. The time part of dtto matters, because a time-of-day cutoff could drop that day's tips. The sibling payroll controls carry the same unfiltered query and need the same fix. Their tests should insert one tip inside the period and one a year earlier, and check that only the in-period tip reaches the take-home pay.